When picking parameter auto-completers for console commands, each completer's supported types are checked for compatibility with the parameter type twice: once to decide whether to include it, and again to rank it. The check should run once. Which completers are chosen and how they are ranked must not change.

For every non-abstract subclass of ConsoleCommandParameterAutoCompleter, the loop reads its ConsoleCommandParameterAutoCompleterAttribute. It uses Array.Exists to see whether any entry in SupportedTypes is assignable from parameterType. If one is, it filters SupportedTypes again with the same predicate and takes the Min of BaseTypeSteps. The duplicated predicate is wasteful and easy to let drift apart. I'd rather filter once into an array, defaulting to Type.EmptyTypes when the attribute or SupportedTypes is null. Then I add the tuple only when that array is non-empty. This keeps the null handling the old null-conditional gave, and it still guards Min, which would throw on an empty sequence.

Behaviour should not change, so a test should cover three things. A completer with no attribute or null SupportedTypes must be skipped. A completer whose types don't match must be skipped. A completer listing several matching types must be ranked by the smallest BaseTypeSteps among them.